The attendance shift-employee list page no longer builds against the current shared definitions in Data.VO.Online. It imports WebMenuVO as if it were a namespace, refers to page route entries under their old names, and checks for an Admin user kind. The page should compile again and behave as before: management users can use the employee selector, and the toolbar's New and edit actions still open the shift-employee page.

Right now the page imports Data.VO.Online.Controls and Data.VO.Online.WebMenuVO as namespaces. It tags itself with PageRoutes.PageAttendanceShiftEmployeeList and sends New, Edit and the selected-row edit to PageRoutes.PageAttendanceShiftEmployeeMaint. In the UserKind switch it turns EnableComponents on for OnlineUserVO.OnlineUserKind.Admin. WebMenuVO is now a type that holds PageRoutes, so it has to be brought in with a using static. The route entry for this feature is now AttendanceShiftEmployee, and the privileged user kind is Management. Sibling pages like the end-of-service list and the salary element page follow the same pattern, so I am matching them rather than inventing aliases.

I am not adding compatibility constants for the old names. Callers elsewhere are being moved to the new names, and keeping two names for one route would invite drift. Both the PageInfo tag and the two navigation calls now use the same AttendanceShiftEmployee key. So I need to check that NavigateToNew and NavigateTo with an id still reach the maintenance form and not the list. That is probably decided by the route's registration, and it still needs a look. The Controls import looks unused here, but I will confirm that nothing in the page still depends on it.

Turning Admin into Management is more than a rename: it decides who gets an enabled employee selector. I will check that the enum has no separate admin-like value that should also enable it. A test should cover three things. A Management user gets EnableComponents true. An Employee user keeps the disabled selector. New and edit of a focused row both land on the shift-employee maintenance, with the row's Id passed on edit.